Several methods in the multipage layout code walk node lists with cursor locals named nodeCursor_0, nodeCursor_1 and nodeCursor_2. The underscore-and-index suffix does not match the naming used elsewhere in the codebase, and it reads like noise when scanning the splitting and proxy-insertion routines. I would like these locals renamed to the ordinary camel-case style, with the first cursor unsuffixed and later ones numbered from 2, the way nodeList and nodeList2 already are. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods in question share a pattern. One builds two NodeLists, one for nodes with InDegree greater than zero and one for the rest, then deals them alternately into array[num % 2]. Another copies a page's nodes other than pageNode into a list, creates a proxy, rewires edges and removes nodes. Two more collect Connector nodes, or Connector and ProxyReference nodes, and move half of them behind a proxy. Each of these declares up to three INodeCursor locals called nodeCursor_0, nodeCursor_1 and nodeCursor_2 and drives them with the usual Ok, Node and Next loop.

Nothing is broken here. The trouble is only the names. Every other local in these methods follows a base-name-then-number style: nodeList and nodeList2, node, node2 through node5. The cursors are the only ones using an underscore and zero-based indices. I will rename them to nodeCursor, nodeCursor2 and nodeCursor3 so they line up with their neighbours. That does not quite match how nodeList2 pairs with its cursor in the dealing method, where nodeList2 is walked by nodeCursor3.

I am keeping this to a rename on purpose. The code suggests bigger cleanups. The copied edge-walking loops could be shared, and the dealing loops in the splitting helper could become one loop over both lists. Those would change structure inside logic that is touchy about order. The dealing counter starts at 1 so the first node lands in array[1], the half that goes behind the proxy. The edge lists are copied before CreateProxyEdge runs because creating edges changes the adjacency being walked. I do not want a naming change mixed up with anything that could shift which node ends up in which half, or the order edges are visited in.

The things to check are mechanical. Each cursor is local to its method, so the same new names can be reused in every method without clashing. Within a method, nodeCursor2 and nodeCursor3 must not already exist as variables, fields or parameters. As far as I can tell they do not, but I will confirm it with the compiler. Every use of each old name needs updating: the declaration, the Ok test, the Node read, including the one inside the GetNodeInfo call in the Connector-collecting method, and the Next call. If one use is missed, the build fails rather than the behaviour changing quietly, because the old names will no longer resolve. I will search the file afterwards for any leftover nodeCursor_ text, including in comments.

No other files need to change. These are method locals, so no callers or public surface are affected. If this same naming shows up in other layout classes, that could be a follow-up, but I will leave it out of this cleanup unless I have checked it.

For testing, existing layout tests should pass unchanged. Any multipage test that checks which nodes end up on which page after a split, or the proxy and referencing-node ids, is the useful guard. If such a test exists, it pins down that the alternating split starting from array[1] and the proxy-edge creation behave exactly as before. If no test covers the split, a small graph with a mix of in-degree and zero-in-degree nodes, checked for how it divides across the two halves, would be worth having. It should pass both before and after the rename.